The scripts that look up the scene's MasterPlayer each give their reference a different name: Pausefunction, Timeupfunction, Gamefunction. These names describe one action rather than the object, so they mislead readers and make it hard to search for MasterPlayer use. The reference should be named consistently everywhere.

In Gameplay_Bttn, Start grabs the first MasterPlayer with FindObjectOfType and stores it in a private field called Pausefunction. The pause case calls Pause on it and the resume case calls Resume. So a field named after pausing also drives resuming. The timer script holds the same object as Timeupfunction, and ParkingTrigger holds it as Gamefunction, where it is used for LeveComplete, collisioneffect and playerHit. Three names for one thing is the whole problem.

I'm renaming the field to masterPlayer in all three scripts, after the type it holds. That name stays accurate whatever methods get called on it. Each field is private or has no access modifier, so nothing outside its own class should refer to it. I still want a project search for the old names in case a scene or another script relies on them. Behaviour must not change: the lookup in Start and every call stay exactly as they are. A quick play-through where I pause, resume, let the timer run out and complete a parking level should confirm that.